Mount temperament grace is keyed to the wrong response. The 30-second grace meant only for a refusal or delay is decided by comparing against the wrong outcome, so a willing mount can still get it. Fix that, and send the combat-time summon cancel as a named command rather than a bare number.

When a rider tries to mount, the code calls MountTemperament.Respond and then starts a grace window when the response is not MountResponse.Availability. The comment says any refusal or delay should grant the 30 second grace, so the natural test is whether the animal said yes. Availability looks like the wrong member to compare against. The likely result is that a willing response also records a grace window, and a later try is then passed grace=true when it should not be. I'll compare against MountResponse.Willing. A test should pin that a willing response leaves temperamentGrace untouched, and that refusal and delay each still record a grace entry.

In the combat hook, the local player's pending summon is cancelled by invoking RequestRpc with Package(4, ZDOID.None). The 4 is an opaque action code. A new MountCommand class holds Bind, Release, Whistle and CombatCancel, and the plugin's release action now sends MountCommand.Release instead of StatusOperation.Release. So I'll pass MountCommand.CombatCancel here too. The value stays 4, so the message on the wire does not change. The server-side handler should still be checked to make sure it matches these same codes.